After a restart, a starred catalogue film or series can go missing from the Library's favourites rows, or show up without its title and poster. Only its id and kind survive, and the card's details were kept in memory for that session alone. Starred titles should come back with their title and poster intact once the app restarts.

Today FavoritesStore.Toggle writes a FavoriteEntry holding only the id and a kind of "anime", "short" or null. The title's ContentItem goes into ContentCache only while the session lasts. After a restart the favourites file gives back bare ids, and the Library has nothing that tells it what each one is or how to draw it. Fetching each title again is one possible fix, but it is slow and fails when offline. The favourites file already holds per-title data, so I make each entry carry an optional item for catalogue titles and leave it null for IPTV ids, which the IPTV side handles itself. When the file is read, I feed the stored items into ContentCache so the Library, the menu lock and the ordering can see them. Old files without an item still read, because the field defaults to null.

The test should act out a restart. It clears the store's static _all field and the ContentCache Items dictionary through reflection. It then checks that LibraryRows.Build gives one FavMovies row whose only card keeps the starred film's title and poster URL, and it unstars the film afterward.